UpdateBoundingBoxSize in Shared.Geo never grows the caller's bounding box. It reports that the box changed, but the caller's min and max vectors stay as they were, so bounds built point by point come out wrong. The caller's box should actually expand.

UpdateBoundingBoxSize takes bbmin and bbmax as Vector3d. Its own doc comment says Vector3d is a struct passed by value, so the method only writes into local copies. The bChanged flag can come back true, but the caller's vectors never move. The method's stated job is to update a bounding box, so this is a bug, not intended behaviour. The simplest fix that keeps the bool return and the X, Y, Z signature is to pass both vectors by ref. I would rather not return a new box or a tuple, because every caller would then have to rewrite its assignment logic. The NoInlining attribute stays as it is.

Every call site now has to pass ref arguments. Those calls are probably in other files, and any caller passing a property or a readonly field needs a local variable first. A test should start from a box, feed it a point outside the box on each axis, and check three things: the caller's bbmin and bbmax hold the new extremes, the method returns true, and a point inside the box returns false and leaves the box unchanged.